The handler for the people train-list reply is named OnPeopelChargeList, which is misspelled and names the wrong domain, since it handles training, not charges. A similarly misnamed handler exists for the check list. Both handlers should be named for the list they actually handle, so readers and searches are not misled.

This view registers a handler for NetProtocols.cmd_peopletrainlist_over in InitEvent and removes it in RemoveEvent. That handler is called OnPeopelChargeList. By the comment, it serves the list reply for three requests that share message 20192, and the view's isPrint/isSave flags send it to printing, saving or the screen. The name has a typo and says "Charge" when the data is training records. The check-list view has a method with the same name for cmd_peoplechecklist_over, so a search for the name finds two unrelated handlers.

I'm renaming it to OnPeopleTrainList. The registration and the removal must change together, because a mismatched delegate would leave the handler subscribed after RemoveEvent. The check-list handler becomes OnPeopleCheckList in the same pass, including its log text. I'm leaving OnPeopelChargeSelfList as it is for now. Behavior does not change, so compiling and confirming that InitEvent and RemoveEvent still subscribe and unsubscribe correctly is enough.